The Win32 struct wrappers in com.ms.win32, such as ACCESSTIMEOUT, refer to the vjsharp runtime types and to their own helper types by partial dotted names beginning with com. These names are looked up from inside the com.ms.win32 namespace. If anything named com ever becomes visible closer in than the root namespace, these files stop compiling or bind to the wrong thing. Every such reference should resolve from the root, so the wrappers build the same way whatever else gets added to the namespace tree. Runtime behaviour must not change.

Inside namespace com.ms.win32, ACCESSTIMEOUT uses two naming styles. The calls into ObjectImpl in MemberwiseClone and ToString already use global::com.ms.vjsharp.lang.ObjectImpl. Everything else is written as plain com.ms.vjsharp… or com.ms.win32…. That covers the JavaStruct, JavaInterfaces, JavaFlags and JavaThrownExceptions attributes, the IJavaStruct base interface, the _helper_struct field type, the casts and is-check against ACCESSTIMEOUTHelper, and the typeof and JavaStructMarshalHelper.ptrToStruct call in toJavaStruct. Today these all happen to resolve to the intended types.

They only resolve that way because of how C# looks up a leading identifier. The compiler first searches com.ms.win32 for something called com, then com.ms, then com, and only after that the global namespace. A nested namespace or type named com at any of those levels would take the name over. Then com.ms.vjsharp.cor.JavaFlags would be looked up under the wrong root and fail, or silently bind elsewhere. The global:: prefix skips that search. The file already uses it in a few places, so applying it everywhere makes the file consistent instead of half-qualified.

I could instead add using aliases at the top of the file, or shorten names and rely on the enclosing namespace. Both approaches still depend on lookup context and would change far more text. Prefixing global:: is a purely mechanical change, it cannot alter what a name binds to while nothing is shadowed, and it matches the existing global::com.ms.vjsharp.lang.ObjectImpl calls. The same treatment applies to the sibling wrappers. COMSTAT, COMPCOLOR and COMPAREITEMSTRUCT have the same attribute and helper-type references, and some of them also have a plain com.ms.vjsharp.lang.ObjectImpl.clone call. The other struct files in this namespace probably need the same pass.

A few spots need care. In the long toJavaStruct expression, the outer cast, the typeof argument and the ptrToStruct call all carry the prefix, and the @struct escape on the vjsharp struct namespace must stay. The strings passed to JavaStruct and to the IllegalArgumentException message are literals and must not be touched. The same goes for "com.ms.win32.ACCESSTIMEOUT+ACCESSTIMEOUTHelper" and the "1;com/ms/vjsharp/struct/IJavaStruct;" descriptor, since other code reads them at run time. The System.* and java.lang.* references stay as they are in this pass. They could in principle be shadowed the same way, and that probably deserves a separate look.

Nothing should change at run time. The default constructor still sets cbSize to 12 and creates a fresh helper. The wrapping constructor still takes the helper as is and leaves the public fields at their defaults. copyToJavaStruct still returns early when _status_field is nonzero and throws for a non-helper argument. getUrtStruct and toJavaStruct keep their logic. The attributes keep their numeric JavaFlags values, so metadata-driven tools see the same values.

To test this, I would first check that the project builds with a deliberately introduced conflicting name. For example, a type or namespace named com placed under com.ms.win32 or com.ms should not break compilation of these wrappers, and I would remove it afterwards. Alongside that, existing behaviour should stay the same. ACCESSTIMEOUT.toJavaStruct on an ACCESSTIMEOUTHelper should return an object whose cbSize, dwFlags and iTimeOutMSec match the helper. getAddr should still marshal the helper. Reflection should find JavaStruct and JavaFlags on the type and its members with unchanged values.